Opponent cars never change lanes onto an empty side. The sideways probe treats "nothing there" the same as "obstacle right next to me," so a lane with no car in it counts as blocked. A clear lane should count as free, so opponents can actually weave into open space instead of staying put.

In the lane-change logic of Opponent_AI, I cast two rays sideways from one unit above the pivot, left and right, up to 100 units. The results of the Physics.Raycast calls are thrown away, and only hit.distance and hit2.distance are checked. When a ray misses, the RaycastHit stays default and its distance is 0. That passes the "<= 4.5f" test, so block_right and block_left stay false and the empty side reads as occupied. Only a hit farther than 4.5 marks a side free, which is backwards for open lanes.

I'll store the boolean each Raycast returns and treat a miss as free. A hit farther than 4.5 also counts as free, and a hit within 4.5 stays blocked. Reading the return value is the direct signal. Seeding distance with a large sentinel would also work, but it is less obvious. Opponent_AI_Main has the same probe and the same flaw through l_frontHit and r_frontHit, so it needs the same fix. A test should cover a lone opponent with nothing beside it: it should be able to move to a side, while an obstacle within 4.5 still blocks that side.